The forge game's core types still carry a "GPT6" prefix: GPT6Sword, GPT6ForgeRoom, GPT6FirstPerson, GPT6ForgeAudio, GPT6ItemSlot, GPT6WeaponRackSlot and GPT6ForgeInteractable. Every other class in the project follows a plain "Forge" naming scheme, such as ForgeAnvilDisplay, ForgeDragonTribute and ForgeCampaign. The prefix says nothing about what these types do, and it makes the codebase inconsistent and harder to search. These types should follow the same Forge naming as everything else. Every script and test should refer to them by the new names, and the game should behave exactly as it does now.

The anvil display refers to the prefixed types in six places. The `shown` field and the parameters of `Present`, `ShowRuntimeState` and `EmitFragments` are typed as GPT6Sword. Both `Present` and the start-screen toggle read `GPT6ForgeRoom.StartScreenChances` to force the start screen's own 50/50 deck. None of this logic needs to change. Only the type names do, so the result should be a pure rename: `ForgeSword` and `ForgeRoom` here. The room's own fields, players, audio, slots and interactable should be renamed to match at the same time.

I could keep the old names as aliases or as thin subclasses so call sites can migrate gradually. But these are sealed MonoBehaviours that scene and prefab data reference. A parallel type would split references and leave two names for one thing. A single clean rename across every file is simpler. The class must be renamed together with its source file, because Unity ties a MonoBehaviour's script file to its class name. If I move the file together with its meta data, the script GUID is probably kept, so the serialized references in scenes and prefabs should survive. I still need to check that no inspector link comes up missing afterwards.

Everything that names these types has to change together or the build breaks. That includes ForgeFeverPresentation, ForgeDragonTribute's `room` field and its `Collect` signature, the room's own lists and slot arrays, and the xunit job tests. The tests use `GPT6Sword.Place` values (Floor, Rack, Heating, Tribute) and helpers that return `GPT6ForgeRoom`. The nested `Place` enum moves with the sword, so saved-run data that stores `place` should still deserialize, but that needs checking. After the rename, the existing job tests for carrying, racking, heating and tribute should pass unchanged. A text search should find no remaining "GPT6" identifiers.